The netCIM agent and its tray app can't talk to each other on Mono. The tray app's local proxy only knows a named pipe on localhost, and Mono has no named pipes, so the local connection can't be made there. The agent and tray app need to work on Mono too. There the local connection should run over HTTP on the loopback address, using a port configured through the AgentLocalPort appSetting. On Windows, behaviour should stay as it is.

Today the AgentProxyLocal constructor builds its own EndpointAddress for net.pipe://localhost/NetCimAgentLocal and a NetNamedPipeBinding. Its comment says it only works if the agent listens on exactly that address. That address and binding are hard-coded inside the proxy. The new AgentService host has to open its IAgentServerLocal endpoint at the same place. If it copied the literal, the two could drift apart, and the Mono split would have to be written twice. So I'll make the address a public static LocalAddress and add a public static CreateLocalBinding(). The constructor and the service host then both use these one definition.

The Mono check uses Type.GetType("Mono.Runtime") != null, as the other client bindings in this change do. On Mono the endpoint is http://127.0.0.1 at the AgentLocalPort port, path /NetCimAgentLocal, over BasicHttpBinding with security None. Using 127.0.0.1 keeps it on the loopback address, which is as close as HTTP gets to the pipe's same-machine scope.

One edge case: if AgentLocalPort is missing, the concatenation gives "http://127.0.0.1:/NetCimAgentLocal". That is probably an invalid or unintended URI, and because LocalAddress is a static readonly field the failure could surface as a type initializer exception, so that needs a look.

A test should check that on .NET the address and binding are unchanged. On Mono it should check that host and proxy agree on the HTTP address.